When Konno-Ohmachi smoothing is used with a low minimum frequency such as 0.05 Hz, the band for the first spectral point starts at 0 Hz. The smoothed spectrum and the H/V curve then contain NaN values. The H/V curve should come out finite, and the f0 peak should still be found correctly.

In the Konno-Ohmachi smoother, the weight is computed as (sin(log10((f1/fut)^konno)) / log10((f1/fut)^konno))^4. At f1 = fut this is 0/0. When the band reaches f1 = 0, the log is of zero, and the result is NaN again. As far as I can tell, nothing replaces these NaN weights today. Once one of them enters the sum, the whole point becomes NaN. Also, each smoother divides by its normaliser (deno, or p for the rectangular one) with no guard, so an empty band gives 0/0. So I give a NaN weight the value 0 when f1 ≤ 0 and konno > 0, and 1 otherwise, which covers the centre bin. When a normaliser is zero, I set deno to 1, or skip dividing by p, so the point stays at 0. Patching the weight keeps the frequency grid as it is. The alternative would be to clip where the band starts, which changes the grid.

For the test, I extend the existing H/V test. It sets f_min to 0.05 and switches to Konno_Ohmachi through cPulizia.ImpostaLisciamento. Since that setting is global, it is restored to Triangolare in a finally block. The test then runs AnalisiSpettrale and HV and checks that _HVA has no NaN and that f0 stays within 1.85–2.2.